The Out1, Out2, AUX and Detect indicator LEDs on the sensor config panel are not placed next to their labels. Each LED should sit just to the right of its right-aligned label, sized to the label's height, so every indicator reads as belonging to its caption.

The panel already has brushes for the output, aux and detect indicators, and rectangles _Out1Rect, _Out2Rect, _AuxRect and _DetectRect that DisplaySample probably paints into when a value changes. Nothing ties those rectangles to where the labels actually are. I want a Layout handler that works them out from the labels' bounds each time the panel lays out. That way they follow the labels instead of hard-coded coordinates going stale. The sibling controls are moving to Layout handlers in the same way.

A small shared helper builds the rectangle. It starts 2 pixels past the label's Right edge and 3 below its Top, and is square with side Height − 6. A label shorter than 6 pixels would give a non-positive size, which is worth a look. I take SyncLock Me while assigning, since DisplaySample may run off the UI thread at sample speed and read these rectangles. The handler still has to be wired to the Layout event, probably in the constructor or designer. A test should check that each LED rectangle lands beside its label after a resize.